A receive thread started for broadcast advertisements cannot run without an advertise handler attached. When a device is added or updated while nobody is subscribed, the receiver fails instead of just recording the device. A handler attached later also misses the expiry event of any device heard before it subscribed, because that device's expiry still goes to whoever was subscribed when it was first heard. Callers should be able to start a receiver, let it collect devices, and subscribe whenever they like. From then on they should get every update and expiry, including for earlier devices.

Right now the receiver raises its add and update events by calling advertiseCallback directly, in four places. There are two update branches, one for system info and one for status info, and two add branches of the same kind. None of them checks whether anyone is subscribed, so with no handler the call fails on the receiving thread. Adding a device is worse. It also wires the device's own OnAdvertiseEvent, which the expiry timer raises on timer threads, with new AdvertiseEventHandler(advertiseCallback). That wraps whatever delegate the field holds at that moment. With no subscribers it fails outright. With some subscribers it freezes that set into the device, so anyone who subscribes afterwards never hears the device expire.

The four direct calls only need a null check around them. Then a receiver with no handler records the device and moves on. I do not want the device's hook to snapshot anything. Its subscription should forward to the receiver's current subscribers each time it fires. An anonymous delegate that reads advertiseCallback when it is invoked, null-checks it, and passes along the original sender and args does exactly that. I keep the sender the device supplies rather than replacing it with the receiver, so handlers see the same thing they do today.

The code does suggest other routes. One is a custom add accessor on the receiver's event that walks the packet list and re-subscribes every known device. That would need locking against the receive thread and care to avoid double subscriptions. Another is seeding the event with an empty delegate. That removes the null failures, but the device would still capture a stale delegate. The forwarding delegate fixes both problems with the least moving state.

A test should start a LECReceiveThread on a free port with nothing attached. It sends a system advertisement from a fixed probe MAC, then sends a second one with a different state code, and polls GetData until that state code shows up. That proves both the add and the update went through with no handler. Next it attaches a handler, re-advertises, and waits for an event, showing that updates reach a late subscriber. Then it waits a bit past twice ExpirationTime for a second event, which can only be the expiry of the device added before subscribing. GetData should then report state 128.

One thing needs care. The list of heard devices is probably one per process, reached through BroadcastPacketList.Instance. The probe device would leak into the other broadcast tests, so the test's finally block stops the thread and removes any entry whose server data carries the probe MAC. It does this through reflection, since that list is not public.